Every config table is loaded by spelling out its name as a string that must match the row class exactly, such as "SkillInfo" for SkillInfo. The same name is written twice on each line of the config manager's startup and again in GlobalConst's constant loading. A typo, or a class renamed without its string, quietly points at the wrong resource. Loading a table should need only the row type, with the table's name taken from it, so the two cannot drift apart. Config lookups should also stop hiding a table that was never loaded.

Right now `Init` fills each dictionary with `Index(LoadTable<X>("X"), o => ...)`. The string is always the same as the type argument, and `LoadTable` uses it only to build the `Resources.Load<TextAsset>("Config/" + name)` path. `GlobalConst.LoadConstDb` does the same thing with `LoadTable<ConstInfo>("ConstInfo")`. The string carries no information the type doesn't already have. It is just a second copy that has to be kept in sync by hand, and nothing checks that the two agree.

The fix is to have `LoadTable<T>()` take no argument and use `typeof(T).Name` as the table name. `Type.Name` has no namespace, so `Game.Config.SkillInfo` still resolves to "Config/SkillInfo", which matches what every call passes today. I'm also folding the load into `Index<T>(Func<T,int> key)`. Every call site pairs `Index` with a `LoadTable` of the same T, so taking the rows separately only leaves room to index a table under the wrong type. `lotteries` stays a plain list, so it calls `LoadTable<LotteryCustomInfo>()` directly. `sectGrades` keeps its `SortedDictionary` wrapper around the new `Index` call.

I considered keeping an optional name parameter for tables whose file doesn't match the class. No current caller needs it, though, and leaving it in would bring the drift back. If a mismatch ever shows up, renaming the resource or the class is the cleaner answer. The cost of this approach is that renaming a row class now changes which resource gets loaded. That is worth writing in the doc comment, and I'm rewording the summary to say the table is named after T. Generic or nested row types would produce odd names. None of the current rows are like that, but that should probably stay true.

`Find` currently returns null both when the dictionary is null and when the id is missing. Since `Index` always builds a fresh dictionary, the only way to get a null dictionary is to call `Find` before `Init` has run. Folding that case into "not found" hides an ordering mistake behind what looks like missing data. I'm dropping the `dict != null` guard so that situation fails with an exception instead. A real miss on an initialised table still returns null. What `LoadTable` returns when `Resources.Load` yields null still needs a look. If it can return null, the `foreach` in `Index` would throw rather than produce an empty table, and I want that behaviour to be deliberate. Duplicate keys are unchanged: `dict[key(o)] = o` means the last row wins.

Callers outside this class have to change too. The `GlobalConst` call loses its argument, and since `LoadTable` is public static, any other callers in the project need to be found and updated the same way. The compiler will flag any I miss, because the old one-argument overload will no longer exist. In the same change I'm pulling the duplicated reward-reply handling into `BonusDlg.ShowReply`, used by `TaskDlg` and `SignItemCtrl`. I'm also having `BonusCoinCtrl` take its label from `BonusType.GetBonusName` rather than `GetLootTypeInfo`. Those are separate cleanups and don't depend on this one.

A test should load every table through `Init` and check that each dictionary is non-empty where a resource exists, which confirms that every row class name matches its file. It should also check that `GlobalConst.LoadConstDb` still assigns its fields. For `Find`, it should cover both a present id and a missing id after `Init`, with the missing id returning null. It is also worth pinning that `sectGrades` still iterates in grade order.